The save routine in this bill form wraps member accesses such as BillNew.omodel and BillOld.omodel in needless parentheses. This is leftover noise that makes the code harder to read. It should be written in plain form, matching the same cleanup in other WorkM forms, with no change in behaviour.

The save path calls BillNew.ModifyBill with (BillNew.omodel).HInterID when editing. After a successful save of a new bill, it switches BillStatus to sBrow, copies the interior ID with (BillOld.omodel).HInterID = (BillNew.omodel).HInterID and calls Sub_ShowBill. The parentheses group a single member access, so they change nothing about evaluation order or typing. They only clutter the expressions. The same cleanup is going through other forms in the namespace, for example around sRow.ToString() and the column-index string building.

I drop the parentheses and leave the rest alone: the same calls, the same ref ClsPub.sExeReturnInfo argument, and the same state transitions. If omodel is a property returning a struct, assigning through it would fail to compile either way, so removing the parentheses does not change that. A quick check after building is enough. A test should confirm that saving a new bill still carries the new HInterID into BillOld and moves into browse mode, and that editing still calls ModifyBill with the current ID.